Closing a reminder from the reminders window does not reliably record who closed it. The update that marks a reminder closed refers to a user id, but nothing supplies that value, so the closing user is never stored. The closing probably fails outright, and the reminder then stays on the list. Closing should store the logged-in user's id with the reminder and remove it from the open list, so closures can be traced to a person.

In PrzypomnieniaForm, LinkLdel_LinkClicked builds an update on przypomnienia. It sets przypomnienie_closed_at to getdate() and przypomnienie_closed_user_id to @uzytkownik_id, filtered by @przypomnienie_id. Only @przypomnienie_id is bound, taken from the selected row. @uzytkownik_id is never given a value. Depending on how Command and ExecuteNonQuery handle an undeclared parameter, the statement probably errors. The handler removes the row from the list only when the update reports at least one affected row, so either way the user is never recorded and the reminder likely stays visible.

The fix is to bind @uzytkownik_id to IxvaTo.mod_user.UserLoginForm.UserID as an Int, next to the existing id parameter. Dropping the column from the SQL would also let the statement run, but the column exists to hold exactly this value, so binding it is correct. The remove-on-success logic needs no change.

A test should pin down the whole path: the stored przypomnienie_closed_user_id equals the current UserID, and the row leaves the bound list. The form cannot be constructed normally here because InitializeComponent stops without its resources. So the test creates it uninitialized, suppresses its finalizer, and sets only what closing reads: tabControl1, przypomnienia2BindingSource over a one-row DataTable, and dGPrzypomnienia2. It inserts reminder 5, sets UserID to 3, and invokes the handler by reflection. It then checks the database column is 3 and the table is empty.